The settings screen's label-update handlers, the language and shadow-quality switches, and the settings save routine are hard to read. Local variables carry meaningless names like `num` and `@int`: one temporary is reused and reassigned dozens of times while saving key bindings, and some variables only copy a parameter. This makes the code tedious to review and easy to get wrong when a binding is added. I want these parts tidied so each line reads plainly. Behaviour must not change: same label texts, same saved tags, same values in the settings file.

Today each slider handler, such as ChangeScrollSpeedSM's neighbour, ChangeMusicVolume, ChangeRadioVolume, ChangeSFXVolume and ChangeSensitivity, copies code.language into a local called num. It then branches on 0 for English text and 1 for Chinese text. Any other value leaves the label as it was. ChangeLanguage and ChangeShadowQuality first store the parameter in a field, copy it into a local num, and switch on that copy. SaveSettings declares a single int named @int. For every key binding it assigns the cast key code to @int and then calls ES2.Save on it with a "Settings.txt?tag=..." path. That gives about forty pairs of lines where one line each would do.

None of this is a bug. It is a readability problem. The name num says nothing about what is being compared. The copy of val before the switch is pure noise. The reused @int in SaveSettings invites copy-paste slips: if someone adds a binding and forgets the assignment, the previous key's value is silently saved under the new tag, and a reviewer has to check every pair to rule that out. When the cast sits directly in the Save call, the key and its tag appear on the same line, and that kind of mismatch becomes obvious.

For the label handlers I keep the local and give it a clear name, currentLanguage. I do not inline code.language into both conditions. Keeping one read of the shared instance's field per call preserves the current single-read behaviour and keeps the if/else shape familiar. In the two switch methods I switch on val directly, because the local adds nothing. In SaveSettings I write ES2.Save((int) keyX, tag) for each binding. I considered a loop over a table of key/tag pairs. I'm not doing that here because it would change the structure much more than a tidy-up warrants and would make it harder to line up against LoadSettings.

The subtle point is ES2.Save's overload resolution. Before, the argument was a local typed int. After, it is an explicit (int) cast of the KeyCode. Both expressions have static type int, so the same generic instantiation is chosen and the same data is written. A bare KeyCode without the cast could resolve differently, so the cast has to stay. The bool saves such as invertWorldX, the damageToPlayerInt save and every tag string stay exactly as they are. The order of writes is also unchanged, which probably matters little for tagged storage but costs nothing to keep.

Nothing outside this file needs to change. Renaming locals and removing temporaries does not touch any public surface, and the virtual method signatures stay identical. The case bodies of ChangeLanguage and ChangeShadowQuality stay as they are. Whether ChangeLanguage's cases are doing the right thing deserves its own look, separate from this cleanup. LoadSettings reads the same tags, so it still needs a glance to confirm that every tag saved here has a matching load. I am not editing it.

A test should pin down that behaviour is identical. Saving with a known set of bindings should produce the same tag/value pairs as before, and a save-then-load round trip should restore every KeyCode. For each label handler, language 0 and language 1 should produce the same strings as now; the handlers' comments give example values like 0.756 showing as "0.75" for SFX, and 0.305 showing as 30% for music. Any other language value should leave the label text untouched.